On Android, the hardware back key does nothing in the client. It should close an open popup such as settings, and otherwise go back the same way the app bar's back button does. Also, a forced version update is only prompted late instead of when the app starts, so players can carry on with an outdated client when they shouldn't.

Right now the main client controller builds a CoreUIController from the screen controller, the StackedOverlayWindowController for popups and the app bar controller. Nothing listens for the Android back key, though. I don't want to register the popup controller, the screen controller and the app bar separately, because that leaves open the question of which one answers first. So I'll create an AndroidBackwardsNavigationController and register only coreUIController with it. CoreUIController already walks its popups, screens and windows itself, so it decides the order. I'm keeping the instance in a field because it holds onto the key input, and it needs disposing in OnDestroy so nothing is left registered after teardown.

For the version check, I'll call UpdateCurrentVersion on the VersionUpdateController right after it is constructed, so a forced update is prompted at startup. The tests should cover a few things. One back press closes the settings popup and leaves the chapter's message showing. A second press goes back like the app bar's back button without throwing any exceptions. A forced update is already prompted by the time the chapter loads.